When a download host is named through VIDEOWORKBENCH_DOWNLOADS_BASE, for example a local server used in tests or an offline setup, the face-identity model still comes from its fixed public source rather than that host. So a machine that relies on the named host still reaches out to the outside. The model should come from the named host whenever one is set, the same way every other model file already does.

In the model download loop of ComponentPreparation, each file's URL is built from UpdateService.Downloads plus the file's Sha256 and name. One case is special: when the plan includes "face-identity" and the file's hash and recorded Url match the SFace ONNX entry, the URL is replaced with that fixed public address. The replacement happens whatever the configuration is. A download base given through VIDEOWORKBENCH_DOWNLOADS_BASE (probably read by UpdateService.Downloads, which still needs a check) therefore never serves this one model, and a setup built around that host fails or goes out to the network for it.

The smallest fix is to add one more condition to the special case: the fixed address is used only when the variable is unset or empty. I'll match on Length > 0, the same test the portal base uses, so an empty value acts like no value. I could remove the special case entirely, but the default host may not carry this file, so I keep it for the normal path and add a comment saying why the variable matters. A test would set the variable to a local server that serves the model under models/{sha}/{file} and check that face-identity preparation downloads from it.